The tests for the DataRetrieverService parts that nothing in the program calls do not yet run the cross-API occupancy retrieval as a caller would. They need to cover it on rows the test creates itself: a branch with an area, the branch's operating hours for the window's day, and one area reading. That way this uncalled path is exercised against the real context. The class summary should also name the parts by a readable label, not ".5"/".6".

The test class opens a real RetailCamControlPanelContext. It already has helpers such as BranchWithArea and DropBranch, plus a fixed window, and it seeds FfareaMinuteOccupancyValues for other tests. getOccupancyDataCrossApi has no test yet. The method takes a list of readings, the areas, an area id, a start and end time, a string, and a widget name. It probably looks up the branch's operating hours for the day of the window, so without an FfbranchOperatingHours row it may fail or return nothing. I will add a row for (int)window.DayOfWeek running from window.Date to window.Date.AddHours(23). That keeps the single reading at the window inside the hours. I pass window as both start and end, an empty string, and "drp-widget", and I build the readings in memory rather than saving them, because the method receives them as a list.

Cleanup belongs in finally via DropBranch(branch). It probably removes the hours row with the branch, but I should check that it deletes dependent operating hours so the rows don't leak between tests. The test asserts nothing beyond the call completing, so for now it only pins that the call completes on valid rows. Adding assertions on the result would need a look at the return shape first. I also want to reword the summary so it names the parts CrossApiRetrieval and PRMetricData instead of ".5" and ".6".